Sorting or key lookup by a subset of properties sometimes treats columns wrongly as comparable or non-comparable. The comparer receives a comparable flag per schema column, but it reads those flags by the position of each sort property. When the sort properties are not the first schema columns in schema order, the flags go to the wrong properties. Each sort property should get the flag of its own schema column, so ordering stays correct.

The comparer constructor already maps each name in `_properties` to a schema type. It does this through a name-to-type dictionary built from `_schema.PropertyNames`, and it writes the result into `_schemaTypes[i]`, indexed by sort-property position. The `comparables` array, however, is stored as is. That array comes from the data source's `dp`, which has one entry per schema position. The comparer then indexes it by sort position, so its flags drift out of step with `_schemaTypes` as soon as the two orderings differ. I will change the dictionary to map names to schema indexes. Then I can look up both the type and the comparable flag from the same index, and store both by sort position.

Callers can pass a null `comparables`, or one shorter than the schema, so such properties default to false. Unknown property names keep their existing else branch. On the provider side, `dp` has to tolerate "[key]" names and fields that have no property. The IndexOfKey comparer should receive `dp` and not the separate `_schemaComparables` field. A test should sort on a property that is not first in the schema and check the order it gets.